The lane emitter, along with several other movement and spawn scripts, changes a single coordinate of a position in a roundabout way. Each time it copies the position into a throwaway variable, builds a second copy through a chained assignment, and only then writes it back. This is hard to read and invites mistakes. The position updates should be simple and readable, and the behaviour must not change.

In EmitterLane, Update keeps the emitter a fixed distance ahead of the player by replacing z with the player's z plus distanceAhead. The spawn routine puts each instantiated vehicle at the lane's x and then at the lane's z. Each of these writes uses the same pattern: a Vector3 named v3 or v31, a chained assignment into a second local (newPosition, lanePosition, spawnPosition), and then the write to transform.position. The chained assignment does nothing, because the temporary is never read afterwards. Vector3 is a value type, so a transform's position can't be changed one component at a time. Some copy is still needed, but one is enough.

My plan is to read the position into one local called position, then assign a new Vector3 built from it. In the spawn routine I reuse that same local for the second write, reading the vehicle's position again after the x update so that the new x carries through to the z update. Behaviour stays identical. The same cleanup applies to the universal emitter holders, the road-block holders, LevelCreator, Vehicles and LevelFlip (which changes localScale), so the pattern is consistent across the project. A test should check that the spawned vehicle ends up at the lane's x and z and keeps its own y.